Our singleton managers are reached through generic wrapper types, so call sites read like `WelrinorSingletonSafe<HeadingCanvas>.Instance.globalCoinsUI` or `WelrinorSingleton<HelpScreenConfig>.Instance.UserTraining`. This is noisy and hard to scan. It also makes every caller remember which wrapper flavour a type uses, and it clutters gameplay code such as the local gift flow. We want each manager to be reached through its own type, as `HeadingCanvas.Instance`, `HeadingCanvas.HasInstance`, `PlayEventManager.Instance` and so on. Behaviour must stay exactly as it is: the same rewards, timer resets, training progression and null guards.

Right now `LocalGiftManager` goes through two generic accessors. `WelrinorSingletonSafe<HeadingCanvas>` supplies the coin UI, the gift UI, the menu trainer and a `HasInstance` check. `WelrinorSingleton<PlayEventManager>` and `WelrinorSingleton<HelpScreenConfig>` supply the gift timer reset and the training state. In `GiftIsBursted` the coins go in first, then the `LocalGiftBonus` event is reset, and `ButtonClicked` is queued after 0.5 s. If the local-gift training step is not yet done, it is marked complete and the menu trainer's `Check` is scheduled 2 s later. `ShowGift` and `Update` also reach into the heading canvas.

The logic itself is fine. The problem is how these accesses read. The Safe/non-Safe split is an implementation detail, yet every call site has to spell it out. Anyone reading `GiftIsBursted` has to parse generic brackets before reaching the field they care about. Letting each type expose its own `Instance` and, where it is used, `HasInstance`, puts the detail in one place.

I could instead cache the instances in fields, or add `using` aliases in each file. Caching adds lifetime problems for objects that come and go with scenes. Aliases still leave the wrapper choice at every file and hide it poorly. A static accessor on each manager class matches what callers already mean. So in this file the change is a straight textual substitution, with no reordering and no new branching.

The part that needs care is meaning. Whatever the Safe wrapper did on a missing instance, and whatever the plain one did, has to stay true once the class itself exposes `Instance`. I still need to check how each type now provides its accessor. The delayed 2 s callback matters most: it still tests `HeadingCanvas.HasInstance` and a non-null `menuTrainer` before calling `Check`, so a scene change during that delay stays guarded. `Update` keeps the same `HasInstance` and `giftUI != null` guard. Other call sites do the same conversion: `MenuTrainer`, `LevelUpThanks`, the purchase handling code (`ParseManager`, `AdvManager`, `WelrinorToast`, `WelrinorQuick`) and probably more. `CanvasUISingletonSafe<HostCanvas>` in `LevelUpThanks` is left as it is, so this pass only covers the Welrinor wrappers. Every type touched here must actually expose the static members, or the build fails.

Testing means the project compiles with no remaining references to the old accessors for these types. Then a gameplay check should confirm that bursting a local gift still adds gold or diamonds from the same pick lists and resets the `LocalGiftBonus` timer. On a fresh profile, the first burst should mark the local-gift training done and have the menu trainer advance about 2 s later. Leaving the menu within those 2 s should not throw.